When the version data that the header step loads has no master entries, building the upload file list throws, and the upload flow stops before it reaches the file-upload stage. An empty or missing master list should give an empty file list, and processing should carry on.

Once m_head.EndFlg() is true, the code fills m_listData only when m_head.Version().master is non-null, adding one "test2/" line per entry. It then always removes the final character to drop the trailing newline. If master is null, or holds no entries, nothing adds a line, so m_listData.Length-1 is -1 and Remove throws. The existing comment already admits this assumption. In the null case m_listData also keeps whatever value it had before this point, which is another hazard.

I reset m_listData to empty before the null check, so it always starts clean. I only trim when the length is greater than zero. I prefer this to special-casing an empty master array, because the length guard covers both null and empty in one place. I considered building the list with a join, but that changes more than I need. The log call and the switch to FileUp stay as they are, though I still need to check that FileUp copes with an empty list. A test should cover null, empty, and one-entry master lists, and for the one-entry case the result should be "test2/"+entry with no trailing newline.